When a refresh is requested while an update for the same key is already in progress, the cache hands back the running update. That update may have read the server before the change the caller wants to see, such as a report reloaded right after its action was sent. The caller then sees stale data. A forced refresh should always reflect the server as of the moment it was requested.

Today UpdateAsync, under the lock, returns the existing running task whenever runningKey matches, whatever alwaysUpdate says. The running update calls FetchAsync once, then stores the value and clears stale. If the fetch began before the caller's action reached the server, the caller awaits a task that stores the old value. I don't want to start a second concurrent update for the same key, because that would race on Store and stale. I also don't want to chain a fresh task after the running one. Instead, a caller that joins a running update with alwaysUpdate sets a flag. After each fetch the updater checks and clears that flag under sync, and fetches again if it was set. Only the last value is stored, and every waiter on the shared task sees it. Requests that aren't forced join the running update as before.

Because the flag is cleared in the same locked step that reads it, a request arriving during a repeat fetch triggers one more. I still need to check that the flag can't leak into a later update, for example if a fetch throws. A test should hold FetchAsync after it has captured the source, change the source, ask for a refresh, release the fetch, and confirm the held data is the new value.